Two classes in the DynamicProperties namespace keep their ISite in a field named _curISBNSite. The name points at an ISBN concept that has nothing to do with the component site. It should read as a generic site backing field so the code is not misleading.

Each of the two classes has an "ISite" members region declaring a private System.ComponentModel.ISite field called _curISBNSite. A Site property later in each class returns and assigns that field. Nothing about the field relates to ISBNs, and the "cur" prefix adds nothing either. It reads like a name carried over from unrelated code, so anyone looking for ISBN logic is led astray. I'll rename the field to _Site in both classes so it plainly backs the Site property.

This is a pure rename. The property signatures, the regions and the get/set behaviour stay the same, and only the field declaration and the two accessor bodies in each class change. The field is private, so code outside these classes cannot depend on it. I still need to search the file for any other use of _curISBNSite, for example in constructors or Dispose logic, so the build doesn't break. No behaviour changes, so a test only needs to confirm that setting Site on each class and reading it back returns the same ISite instance.